The tab page HTML renderer no longer resolves the `GC` name unambiguously when it builds the constraints for the selected child. The file should reliably use the catjdialog `GC` so the renderer compiles and the child's layout is unchanged.

When the tab page renders, it wraps the selected child with `CATHTMLUtilities.simplifyChild`. It passes a new `GC` spanning the full `iPosition.w` by `iPosition.h`, with the trailing arguments 0 and 3. Today that bare `GC` depends on whatever the imports and the package resolve it to. With the other files changing alongside this one, a second type called `GC` probably becomes visible here. That would make the name ambiguous or bind it to the wrong class. I have not confirmed which type collides, so that still needs a look.

I will qualify this one construction as `com.quavanex.catjdialog.GC` rather than reshuffle imports. Changing imports could silently redirect other `GC` uses in the file. Qualifying in place keeps the change local and explicit. The arguments stay the same, so the geometry handed to `simplifyChild` and the early return when there is no selected child behave as before. I should check any other `GC` references in this file for the same problem. A test should render a tab page with a selected child and confirm the output is unchanged. It should also confirm that nothing is written when there is no selection.